The two split buttons on the Excel export window (edit/delete and new export) do not reliably get the project handed to them as a proper usual value. They should receive it correctly, so both buttons are built and their menu entries act on the current project.

Today both SplitButtonController constructions pass this.oProject as the first argument as-is. The second argument, the menu array, is already explicitly made a __Usual. The constructor works in usual values. A menu symbol such as EDITEXPORT names the method it calls, so the controller needs the project as a real usual to dispatch on. Leaving the conversion of the project object to __Usual to the compiler is probably what goes wrong, either by not compiling or by picking an unintended conversion.

I wrap the project with new __Usual(this.oProject) at both call sites. I prefer this to a (__Usual) cast because the same project is also passed to XmlExportManager, and there the cast is being replaced with new __Usual too, so all these calls behave the same way. Whether a null oProject is handled sensibly still needs a look. A test should open the window, check that both controllers are created with the project, and check that picking an entry reaches EditExport or the matching new-export method.